The method that halts streaming in battery mode, when no JPEG has been requested for 10 seconds, has a name that says nothing about what it does. It should be renamed so readers of the polling loop and the flag comment understand it without having to look it up.

BringUp sets bStoppedByBatteryMode and then calls StreamingDeselected. Its only job is to stop the capture when battery mode is on and no JPEG request has arrived in over 10000 ms. The server keeps listening, and the next request restarts the capture. The name "BringUp" suggests the opposite, so the caller in the polling loop reads wrong. I'm renaming it StopStreamingForBatteryMode. That matches its summary comment and how it is called. It also fits the other clarity renames I'm making: uiDelay to iDelaySteps, sStatus2 to sResult, and CreateSirenMediaElementOnUIThread to CreateTalkMediaElementOnUIThread.

There is no change in behaviour. Beyond the method itself, I need to update the Dispatcher.RunAsync call in the timer loop and the comment on bStoppedByBatteryMode, which names the method. I should also search the project for any other references, such as XAML or reflection by name, though probably there are none. A build is the test. If I want a runtime check, I can confirm that after 10 seconds without a request in battery mode the stream still stops and restarts on the next JPEG request.